The reevaluation view unit and its sibling planning view units carry `using` directives for namespaces and aliases they never reference. This clutters the headers, suggests coupling to units like reporting and navigation that isn't real, and can draw unused-import warnings. The headers should list only real dependencies.

The header of MvPlanning_ReevaluationViewUnit imports Internal, MvPlanningBaseCallUnit, VclBehaviorUnit, ReportListUnit and NavigationTreeBaseUnit, and defines the aliases Font = FormsUnit.Font and RadioGroup = CheckLstUnit.RadioGroup. Nothing in the unit probably refers to them. They look like boilerplate copied across the planning views, and the memo view unit has the same set plus the AcceptTypes alias and MvModelTypes. I drop only the unused entries. I keep CompDataUnit, the Mv* units, AuditFormMdUnit, BaseAppStorageUnit, ColorStyleUnit, TopPanelFrameUnit and AuditBasicUnit, since the code plausibly uses them. I don't reorder anything, so the edit stays easy to review.

The risk is a name that only resolves through one of these directives. The clearest case is the unqualified Font or RadioGroup. Without the alias, it could bind to a different type from another imported namespace, or fail to resolve at all. Extension methods from a removed namespace are another case. I still need to grep each unit for those identifiers. The same cleanup applies to the memo view and the print/report unit that imports Internal and ReportListUnit. The check is a clean build of all affected units with no new ambiguity errors.